Importing a product image from a web address ending in .jpg fails when the server labels the content "image/jpg" or "image/jpeg; charset=binary" rather than exactly "image/jpeg". These are real JPEGs and should be saved under the SKU like any other JPEG.

In the OxIO import path, the extension of the address is mapped to an EnumImageHeader. That header is turned back into a canonical media type name with ImageHelper.GetMediaTypeName. Then it is compared as text, through STRUtils.IdemTEXT, with streamObject.MediaType. Any alias or parameter in the server's Content-Type breaks that comparison, so a valid JPEG is rejected as NotSupported. Instead of widening the text compare, I want to map the declared media type to an EnumImageHeader with ImageHelper.GetEnumImageHeaderByMediaTypeName and compare headers. I still need to check that this function tolerates the "jpg" alias and strips parameters after a semicolon. If it doesn't, it has to change as well. The NotSupported short-circuit for unknown extensions stays as it is.

The test serves a real Bitmap saved as JPEG under both content types. It imports to "SKU-1803" and asserts that there is no error and that the saved file holds exactly the served bytes. That confirms the file is saved as it was served.